Several local names in the main window code are cryptic or say the opposite of what the value does, which makes it easy to misread. In the nav-button highlighting, the brush called "idle" is actually the background of the highlighted button, another brush that is never read sits next to one it duplicates, and two locals hold the same transparent brush. The ledger summary uses a throwaway name like `s2`. I'd like these names to say what they hold and the dead duplicate gone, with no visible change to how buttons or the summary look.

Right now `UpdateNavStates` fetches six brushes for the nav buttons. `navIdle` is the `AccentWeak` brush, but it is only ever applied when a button is on, so the name points the wrong way. `navBorder` is `Transparent` yet is used as the background of an unlit button, while `borderTrans` holds the same transparent brush for the unlit border. `hiInk` and `accent` both resolve `Accent`, and `hiInk` is never read. `hiInk2` is the `Ink2` foreground for unlit buttons. Anyone tuning the highlight has to trace each local to learn what it really paints.

I will name the brushes by the role they play in the lit and unlit state: `litBackground` for `AccentWeak`, `litBorder` for `Accent`, `unlitInk` for `Ink2`, and a single `transparent` shared by the unlit background and border. The unused `hiInk` goes. The lit foreground keeps its inline `FindResource("Ink")` lookup; hoisting it would be fine but is not needed for clarity, so I leave the on/off expressions otherwise as they are. The `on` computation from the button's tag and `_dockKey` stays as it is.

In the ledger refresh, `s2` holds the result of `LedgerStore.Summarize(today)` and feeds the net size, pending, reviewed and muted counts into `LedgerSummary.Text`. Renaming it to `summary` is mechanical; the `entries.Count == 0` placeholder branch and the sign formatting around `Fmt.Size(Math.Abs(...))` remain as they are. The same kind of cleanup applies elsewhere in the window and in the map view (`rev`/`irr`, `checked_`, `_kbf`, `c0`), so I will handle those together, taking care that every use of a renamed field such as the keyboard-focus node is updated.

Since nothing here should change behaviour, the check is that output is identical: a lit nav button still gets the `AccentWeak` background, `Accent` border, `Ink` foreground and semibold weight, an unlit one gets transparent background and border with `Ink2` text, and the ledger summary string is unchanged for positive, negative and empty days. A build confirms no stale references remain.